When keywords or creatives are added or updated, the cache rewrites any plan that already exists back to the default budget and pause, and rewrites an existing unit's pause. A user who has set a plan budget or paused a unit loses that setting just by adding a keyword under it. Separately, updating an existing keyword only applies the first non-empty field among match type, price, URL and pause, so a change to both match type and price loses the price. Existing plans and units should keep their values, and every supplied keyword field should be applied.

In AddKeywordToDB, UpdateKeywordToDB and the matching creative method, each item builds a PlanInfo with BaiduDefaultSettings.planBudget and planPause. Each also builds a UnitInfo with untiMaxPrice and planPause. Both are always passed to AddPlan and AddUnit. The doc comments already admit that AddPlan overwrites an existing plan's budget and pause, and that AddUnit overwrites an existing unit's pause. So these defaults, which only make sense for a plan or unit that does not exist yet, clobber whatever the user configured. That is the root cause of the first problem.

The code offers two ways to fix it. One is to change AddPlan and AddUnit so they stop overwriting. I'd rather not: they are probably called from other places that rely on update semantics, for example when real data arrives from the server. The narrower fix is to guard the call sites. Before calling AddPlan, I check accountTreeData[plan.AccName].PlanMap.ContainsKey(plan.ID). Before calling AddUnit, I check UnitMap for the key PID + "_" + ID. I still need to confirm that these are exactly the keys AddPlan and AddUnit store under. If they differ, the guard never matches and nothing changes. Once the guard is in place, the defaults only fill in missing entries. The doc comments on AddKeywordToDB and UpdateKeywordToDB then need rewording to describe the new behaviour.

One edge case is an AccName with no entry yet in accountTreeData. The indexer would then throw where AddPlan previously might have created the account. I should check whether AddPlan creates the account node. If it does, a ContainsKey on accountTreeData itself should come first. Another point: by skipping AddPlan for an existing plan, an updated plan name from the keyword is no longer applied either. That seems acceptable, because the name is keyed by ID and the purpose here is only to ensure the plan exists. A unit whose plan is new but whose own key already exists is handled independently, which is fine.

The second problem is in AddKeyWord. For an existing keyword, MatchType, Price, URL and Pause are tested in an if/else-if chain, so only the first non-empty one is applied. The comment even documents this, with MatchType winning over Price as the example. These fields are independent, and nothing suggests they should be mutually exclusive. Turning the else-if branches into separate if statements applies every supplied field. The Pause branch keeps its existing "true"/"暂停" interpretation unchanged. The doc comment gets updated to say every non-empty field is applied.

Nothing outside this file needs to change for these semantics. Callers that relied on adding a keyword to reset a plan budget would notice a difference, but that looks like a bug rather than a feature.

Tests should seed a plan with a non-default budget and pause and a unit with a non-default price and pause. They should then call AddKeywordToDB, UpdateKeywordToDB and the creative variant, and assert the values are untouched. They should also assert that a previously unknown plan and unit are created with the BaiduDefaultSettings values. For AddKeyWord, an existing keyword updated with both MatchType and Price, and with all four fields, should end up with every field changed. An update carrying only one field should leave the others as they were.